The ranking-data and true/false slide classes do not build against the session library we ship with. They refer to question-type and bullet-style members under names the library does not have: MultiChoice, ZeroBased, LC, UC, RomanLC, RomanUC. Sibling slide classes each use their own different guesses too. All of these references should use the library's real names, so the add-in compiles again. Converting a 2008 ranking slide and reading or writing answer bullet styles must behave exactly as the comments describe today, with no change in behaviour.

Right now TPRankingDataSlide.Convert2008Slide asks the session for a question with TTQuestionType.MultiChoice. It assigns the result to a MultiChoiceQuestion and, when the "Zerobased" tag is "True", sets BulletStyle to TTBulletStyle.ZeroBased. TPTrueFalseSlide maps bullet styles both ways. When writing, it switches on the question's BulletStyle against LC, UC, RomanLC and RomanUC and sends everything else to Arabic numbering. When reading, it looks at the enum name of the PowerPoint bullet style and picks the matching question style. None of those member names exist in the library's enums, so the file fails to compile.

The cause is plain drift. Every slide class wrote the library's enum members by hand and each guessed a different spelling. The wager slide uses TTMultipleChoiceQuestion and LowerCaseAlpha. The multichoice slide uses ttMC and ttAlphaLower. The polling base uses alpha, ALPHAUC and ArabicZero. The library actually exposes SingleResponse, MultiResponse and PriorityRanking for question types, and ALPHA_LOWER, ALPHA_UPPER, ROMAN_LOWER, ROMAN_UPPER, NUMERIC and NUMERIC_ZERO for bullet styles. I am fixing all the slide classes together, so I use exactly those names here rather than adding aliases or a local mapping enum. A shim would just add another place where the names can drift apart again, and the sibling files are moving straight to the library names.

The mapping is one-to-one. The ranking slide's single-choice question becomes SingleResponse, the same type the multichoice slide picks for one response. ZeroBased becomes NUMERIC_ZERO, which is the member the polling base already treats as zero-based when it sets its "Zerobased" tag. LC, UC, RomanLC and RomanUC become ALPHA_LOWER, ALPHA_UPPER, ROMAN_LOWER and ROMAN_UPPER. On the read side, the string checks against the PowerPoint style names ("RomanUC", "AlphaLC" and so on) stay as they are, because those are PowerPoint's names and not the library's. Only the assigned values change. I also shorten the ShowGUID call to PublicMethods.ShowGUID. I still need to check that this binds to the library's ShowGUID through the imports and not to some other PublicMethods in the project.

Edge cases to keep intact: in the write-side Select Case, NUMERIC and NUMERIC_ZERO must still fall to Case Else and give Arabic numbering, as the comment says. Nothing should add a case for them. The "Zerobased" tag stays a string compared to "True", so a missing tag still reads as empty. Adding SingleResponse must still return something the implicit conversion to MultiChoiceQuestion accepts, or the ranking conversion will throw at runtime instead of failing to compile. I should confirm that with the library. If BulletStyle values are saved as integers anywhere, renaming the members is harmless only if the underlying values match what older files stored. I haven't checked that yet, so it still needs a look.

Beyond this file, the wager, multichoice and polling slides need the same kind of correction: session types, value types, question types and bullet styles. The multichoice slide's team-assignment constant also moves to the ITPSlide.TPSlideType enum. A project-wide search for any remaining old spellings is worth doing before building.

Tests should pin down the round trip. Each PowerPoint numbered style read back should give the expected TTBulletStyle, and each TTBulletStyle written out should give the expected PowerPoint style, with NUMERIC and NUMERIC_ZERO giving Arabic numbering. Converting a 2008 ranking slide with Zerobased "True" should give NUMERIC_ZERO. Its question should be a MultiChoiceQuestion, and an AXISLETTER of "2" should produce index 1.